The generated V4xx implementation classes create their type descriptors with an unqualified `TypeDescriptor`. That name is now ambiguous in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace, so these classes probably no longer build. Every descriptor must clearly be the Foundation implementation's `TypeDescriptor`, so the metadata is built against the intended class.

Right now `IDiagnosticResponseOnEventTrigger` assigns `_typeDescriptor = new TypeDescriptor(typeof(IDiagnosticResponseOnEventTrigger))` before it sets XsdName, QualifiedName and Description. The comment above that line says the field has to be set before the interface list is filled, because a self-reference reads the same property. The bare name resolves through whatever usings the file has. If another `TypeDescriptor` is visible, for example `System.ComponentModel.TypeDescriptor`, which is a sealed class, or a type added elsewhere in the project, the call becomes ambiguous or binds to the wrong type. I am qualifying the name in full as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` and leaving the imports alone. An alias or a trimmed using would be more fragile across the many generated files.

I have to make the same edit in every implementation class that builds a descriptor. That includes DataDumpEntry, LimitValue, Limit, SecOcDeployment, the Idsm interfaces and the others. I keep the assignment order exactly as it is, so the self-reference still sees the assigned instance. A good test is that the project builds. Another is that each type's `_typeDescriptor` is the Foundation type, with XsdName and QualifiedName unchanged.